Task Business Program runs only advance one block at a time, following a single "current block". When a program has branches or several blocks whose inputs are already satisfied, those blocks sit idle until the walker reaches them, or they are never reached. Runs should advance like a dependency graph: every block whose dependencies allow it starts. An AI decision should record the branch it picked separately from the options it offered. Budget reservations should always be settled, even when a run is cancelled. The "autonomous judgment unavailable" pause should read as an explanation, not as a blocker.

Today AdvanceTaskBusinessProgramRunCoreAsync is a single while loop. Each pass it recomputes the frozen program, looks up the block at run.CurrentBlockId, and dispatches on its kind: end, decision, execution, repeat, evidence and eval, or a plain processor. On completion it moves CurrentBlockId to the block's one required output through SetProgramRunStatusAsync. The whole design assumes exactly one active block, and RequireOneOutput enforces a single successor for most kinds. A program where two blocks could run side by side, or where a block waits on several upstream results, cannot be expressed. Whichever block is not "current" simply never runs.

Patching the loop to hold a set of current blocks would mean rewriting every branch of it anyway. That includes the best-of failure path, the interruption checks and the repeat status list. So I'm replacing the body with a call to AdvanceProgramRunCoreAsync, the Program Run scheduler, which decides readiness from dependencies and starts each ready block. The old method stays as a thin wrapper so existing callers keep their entry point. Several things the loop did on its own need a look to confirm the scheduler covers them. The finally block removed the entry from _programRunCancellationSources on every exit. The catch path wrote the failure, with a best-of or accepted-canvas submission, against the block that was current when the run was last read. That single "current block" idea doesn't survive once several blocks can be active, so failure attribution has to become per block.

A decision block currently appends its pick into DecisionOptionIds. That list is also used for the options offered: eval writes "__review__" or its single output target there. A scheduler that has to follow the chosen branch can't reliably tell a choice from an offer in one list. I'm writing the pick to its own ChoiceId field on the block state instead, and leaving DecisionOptionIds for the offered options.

When autonomous judgment is unavailable, the block goes to "waiting-decision" with a message telling the person the evidence and criteria are ready. That message currently lands in Blockers, which elsewhere holds real failure reasons, for example the clipped best-of exception. It belongs in Error as an explanation of the pause, and Blockers stays untouched.

The evidence summary for the judgment prompt resolves each completed block's title through BlockFor. I'm looking the block up directly in frozen.Blocks by id. BlockFor is tied to the old current-block walk, and a plain lookup over the frozen program has no such coupling. Single will throw if a recorded block id is missing from the frozen program. That should not happen, because the frozen program is the run's own snapshot.

SettleProgramRunRequestBudgetAsync now takes a token. Both decision call sites sit in finally blocks and pass CancellationToken.None, so a reservation is settled even when the run's token is already cancelled. Otherwise a cancelled decision could leave budget reserved. Tests should pin down the following. Two independent ready blocks both start in one advance. A decision's pick appears in ChoiceId, DecisionOptionIds no longer receives it, and the scheduler follows the picked branch. The unavailable-judgment path leaves "waiting-decision" with the message in Error and no Blockers. A cancelled decision request still settles its budget reservation.